When Begin is called after Open, the outermost Begin replaces the connection Open created instead of using it. That connection is never closed and leaks. Begin should reuse a connection Open already made, so that Close still closes it.

At present the outermost Begin, the one that finds transaction null, always assigns a fresh SqlConnection from connStr to conn and opens it. A connection that Open made earlier is overwritten, and the comment even admits it is not closed. After that, nothing holds a reference to the old connection, so it stays open until finalization and ties up a pool slot. Inner Begin calls only bump transactionLayer, so the problem is limited to the outermost call.

The fix is to create a connection only when conn is null and to open it only when its State is Closed. The transaction then starts on whichever connection is present. I prefer reusing it over closing the old one and opening a new one, because callers that did Open-then-Begin probably expect their work to share one connection. I still need to check that Commit and Rollback do not dispose conn in a way that surprises the later Close. I also need to check how ConnectionState values other than Closed, such as Broken, are handled. A test should assert that Open followed by Begin leaves the same connection object in conn and that Close closes it.